Converting a PL/SQL package declared under a base type (for example "package pkg under base_t") to the DOM does not yield a proper base type. The package's base types should hold a single TypeRef named "base_t". Separately, a name check and an early return mishandle some nodes. A failure partway through should also not leave scopes open for later conversions.

The loop over the base type list treats TYPE children as PLSqlUsingNode and casts the graph to TypeRef. A TYPE child is really a type reference, so this probably throws or builds the wrong thing. The comment calls them "using nodes", but the same comment already describes non-TYPE children as TypeRefs. I'll cast to PLSqlTypeRef, as the code elsewhere in the file does for TYPE tokens, and fix the comment. Two nearby problems need fixing too. One branch sets graph.Name only when tok.Type == 4, which doesn't look like the qualified-identifier token it casts to PLSqlQualIdent. I'll compare against 36 instead, but I still need to confirm that 36 is the right token type. The other is the else branch that returns graph without calling CloseScope, leaving its scope open. I'll close the scope before returning and update the comment to say so.

A case that throws mid-tree can leave PLSqlAST.CurrentScope pointing at stale scopes, and the next test's global scope would then be linked under them. So the test helper should reset CurrentScope to null before OpenScope. The new test builds CLASS_DEF "package" with an EXTENDS_CLAUSE holding a TYPE node over IDENT base_t. It should check that BaseTypes holds exactly one TypeRef with TypeName "base_t".